In the workflow object handling, calling Load again with the same actual status but a different attribute value keeps the old object type. Changing the status keeps a stale list of available statuses for as long as the object type stays the same. Each Load call should pick the object type that matches the given attribute value. The available statuses should always reflect the current actual status, so users only see valid transitions.

Today Load only does anything when iActualStatus differs from the stored iIDActualStatus. In that case it stores the new status and calls LoadOjectTypeStateRules with the class and attribute value. A second call with the same status and a different attribute value therefore never reselects the object type. The available-status getter also caches listAvaliableWObjectStatusType while it is non-empty. Its own comment admits that Load changes IDActualStatus without clearing the list, so the list keeps showing transitions from the earlier status. That is two separate bugs: the object type is keyed to the wrong input, and the status cache is never invalidated when the status changes.

I'll move the LoadOjectTypeStateRules call outside the status check so the attribute value drives the object type on every call. Inside the check, I'll clear listAvaliableWObjectStatusType when the status changes, so the getter rebuilds it on the next read. I want to check whether LoadOjectTypeStateRules itself clears the list when the type changes; the doc comment says the cache already resets on object-type change, which probably happens there. The summaries and the inline comment need rewriting to match.

Tests should cover several cases:
- Same status with a different attribute value switches ActiveWObjectType.
- A status change yields the rule targets for the new status, plus that status itself.
- A status with no matching rule falls back to all statuses.